After the swipe reader is disconnected, the controller discards its reader object, so any later step that expects to reuse or reconnect that reader has nothing to work with. The reader instance should survive a disconnect. While in this area, the start-argument handling and the DUP file existence check should be tidied without changing behaviour.

In the disconnect routine, inside the try block, the code calls swipeReader.Disconnect() when its guard condition holds, and then sets swipeReader to null unconditionally. Any later code that touches swipeReader, such as a reconnect or a status query, probably either fails with a null reference or has to create and configure a fresh reader. The simplest fix is to drop the null assignment. Disconnecting already releases the connection, and the object itself can stay for reuse. I still need to check the other uses of swipeReader in the file. Any code that tested for null to mean "not connected" has to rely on the reader's own state instead. Also, a reader that was never disconnected because the guard was false now stays as it is rather than being thrown away.

The other edits are cleanup only. StartArgs is a string array, so calling ToString() on its elements is redundant, and File.Exists had an extra pair of parentheses. A test should check that swipeReader is not null after a disconnect, that a following connect works, and that ".dup" and "/dump" arguments still pick the same CallMode.